The right-hand button modes in GameService carry a redundant "BTN_" prefix, and there is a mode, BTN_MODE_VIEW_OPTIONS, that exists only for the options screen opened from the camp. I want the button modes to have plain names and the options screen to use a general close mode instead of its own special one. The options panel should then behave like any other closable screen, and it should be able to tell that it was left through the close button. Everything else the GameController does with these modes must work exactly as before.

Today GameController switches the right-hand button with GameService.SetButtonMode in many places. The in-game menu and the camp menu set BTN_MODE_NONE while they are open and set BTN_MODE_NEXT_ALLY when they close. The "show scenario description" branch and the hurry-up branch of RightButtonPressed also set BTN_MODE_NEXT_ALLY. The camp's load and save points set BTN_MODE_NONE. The camp's options point sets BTN_MODE_VIEW_OPTIONS before it calls MenuActionOptions(true). That last mode is the odd one out, because it ties a button state to one particular screen.

The plan is to drop the "BTN_" prefix from the mode constants on GameService and to replace the options-specific mode with a general MODE_CLOSE. Once the options screen uses MODE_CLOSE, the button no longer needs to know which screen it is closing, so any panel that just needs to be dismissed can reuse the same mode. To let PanelOptions know it was left through that button and not through one of its own controls, it gets a public COMING_FROM_BTN_CLOSE = 1 value. I could keep a separate VIEW_OPTIONS mode and only rename it, but that keeps the one-off special case I want to remove, and more screens will probably need the same close behaviour later.

Inside this class the work is a mechanical rename of every BTN_MODE_NONE and BTN_MODE_NEXT_ALLY call site to MODE_NONE and MODE_NEXT_ALLY. The only place where behaviour changes is the options branch, which moves to MODE_CLOSE. I need to leave the order of calls alone. In the options branch, SetButtonMode still runs before MenuActionOptions(true). In the hurry-up branch, the mode is still set before ActionHurryUp. The isBattlefieldInputActive toggles next to these calls stay where they are.

Other files have to change as well. GameService has to define the renamed constants and MODE_CLOSE. Its handling of a right-button press in close mode has to dismiss the options panel and probably return to MODE_NEXT_ALLY or whatever the camp expects. Any other code that still refers to the old BTN_MODE_* names, or to BTN_MODE_VIEW_OPTIONS, needs a search and an update, otherwise the build breaks. I also want to check what uses the value 1 in PanelOptions, so that it does not collide with a code the panel already returns to its caller.

A test should confirm three things. Opening options from the camp leaves the button in MODE_CLOSE. Pressing the button closes the panel, and the panel reports COMING_FROM_BTN_CLOSE. The menu open, menu close, load, save and hurry-up paths still end in the same modes as before, under their new names.